Under Mono, once the self-hosted Web API service starts, other work items that depend on the thread pool wait a long time before they run. The PIN pad handles only one job at a time, so the host should stop tying up pool threads it cannot use.

Right now the HttpSelfHostConfiguration is built, either for the configured address or for the localhost:9000 fallback. Nothing sets MaxConcurrentRequests, so the default applies, which is 100 per CPU. Under Mono's self-host, each receive slot holds a thread-pool thread. The pool grows only a few threads a second, so after startup those slots take up the pool, and every other queued work item waits until injection catches up. That is the delay people see.

The hardware is what limits the useful number of requests. A PIN pad answers one job at a time, and the helper refuses a second concurrent job. Two slots are therefore enough: one for a job that is waiting on the pad and one for a request alongside it, such as a status call or a call that gets refused. One slot could block that second request behind a long job.

I could raise the pool's minimum threads instead, but that hides the cost rather than removing it. I'll set the limit right after the config is created so it covers both address branches. I'll also add a comment that explains the choice of two.

A test should check that the configuration reports two concurrent requests, and that a second request is still answered while the first is held.